Device overrides are not applied reliably when port numbers are not contiguous. The loop that applies each override looks ports up by numbers 0 through Count-1. That skips real ports and can hit missing ones. Every configured port should be checked against every override.

m_Ports is a SortedList keyed by port number. Its indexer takes a key, not a position. The override loop counts nPortIndex from 0 to m_Ports.Count-1 and passes it straight to the indexer. So it only works when ports happen to be numbered 0..Count-1. With gaps, say ports 1, 3 and 5, it reads key 0, which probably throws or misses. It never reaches the higher-numbered ports. The write-back has the same flaw, so it could even add a bogus entry.

I'll keep the positional loop and, at each position, get the real key from m_Ports.Keys[nPortIndex]. I use that key for both the lookup and the assignment. Replacing a value for an existing key doesn't change the key set or the order, so updating inside the loop is fine. A foreach over the pairs would not work here, because the list is modified while iterating. Stacking still happens: a later override wraps the result of an earlier one. A test should use gapped port numbers, such as starting at 1, and check that every matching port gets wrapped and no extra keys appear.